The game tests run real Game1 frames but measure time with the machine's wall clock. How far a knight moves, how long a jump lasts, or whether an event shows up in time therefore depends on how fast the test machine renders. The tests should count frames of fixed 1/60 s game time, so they give the same result on a slow machine and a fast one.

In this file, three places still time by the wall clock. The climbing test holds a key through play.Until(() => false, 1.5, key) plus 15 extra frames and then compares the knight's movement against knight.Reach. The hair test loops while a Stopwatch reads under 10 seconds. The jump test waits with play.Until(..., 4). The harness is moving to a fixed step: each frame advances game time by TargetElapsedTime, and Until takes a frame count instead of seconds. So these calls must become frame counts, or they will not compile or will mean something else.

The conversion is 60 frames per second. The 10 s hair loop becomes 600 frames and the 4 s jump wait becomes 240. The climb window was 1.5 s plus 15 frames, which becomes Frames(105, key) measured from a fixed start. There is one catch in the climb test. Pressing W to enter the pen starts a climb that takes 0.35 s. If I snapshot the position right after the press, the measured movement includes that unfinished climb. I first run 30 frames (0.5 s, past the 0.35 s) with no key held, then read x and y. The assertions on step should then hold exactly, whatever the machine speed.